The UI tests that open the test world interfere with each other. The level screen's map caches its tiles in a folder named after the world's path. Every test opens the same Level/Data/JavaWorld folder, so tests can share or disturb each other's tile caches. The tests that start the program also share one container, and they can run at the same time. A window left active at the end of one test can keep opening worlds in the tests that come after it. The tests should each get an isolated world, run one after another, and leave nothing behind that affects later tests.

Right now OpenLevelAsync sends an OpenLevelMessage with the shared JavaWorldPath() whenever no path is given. Every test that opens the level screen therefore points the map at the same folder. Since the map names its tile cache after the world's path, all those tests read and write one cache. A test can see tiles left by another, or race with one writing them. Only ServerPlayerMarkerStandsAtThePlayersBlock copies the world into a fresh temp folder, and it does that with inline code because it needs to add playerdata.

I want to take that inline copy loop and turn it into a helper, CopyOfJavaWorld. The helper makes a peltafen-<guid> folder under the temp path and copies every file recursively, keeping the relative layout. OpenLevelAsync then uses it as the default whenever the caller passes no path, and the player-marker test calls the same helper instead of its own loop. A caller that passes its own path still gets that path. Giving each test its own path seems better than clearing a shared cache between tests. The cache folder's location belongs to the map code, and a unique path isolates tests without the tests needing to know where that folder is. The copies are probably never deleted afterwards. That is worth a look, but it is not what this change is about.

The second problem is concurrency. StartTests, LevelScreenTests, SidebarTests and IsometricTests all go through the program's single container from Bootstrapper.Start. xUnit runs separate test classes in parallel, so these classes can step on each other. Putting them all in [Collection("App")] makes them run in sequence. Running in sequence exposes a leftover-state issue: a shell that is still active after a test can keep reacting to later OpenLevelMessages. So the tests in StartTests and SidebarTests that end by closing the window should first call shell.DeactivateAsync(true). For the sidebar test, that means keeping the shell returned by OpenLevelAsync instead of discarding it. I should probably also check whether the other tests that open the level need the same teardown.

As for testing, the existing tests are the check. They should pass when the whole suite runs together, not only when each runs alone. The player-marker test should still find its player at 40.5, 64, -7.5 in its own copy. The sidebar test's shadow radio buttons should still read true, false, false, false after other level tests have already run.